The thermal converter code is hard to follow because of unclear names and redundant constructs. The variable holding the entry matched from the command pieces is called `fentryEntry`, the regex groups are read into `val`, `cmd` and `str`, and the items node is built with a needless cast and a `string.Format` that has nothing to format. I want this tidied so it reads plainly. The XML output and the entry selection must stay exactly the same.

Right now `ToXml` starts from `foundFunction.ThermalDefault`. It scans the command pieces and keeps the first entry whose `Index` equals the piece position and whose `Value` equals the piece. If such an entry exists, it replaces the default. That matched entry lives in `fentryEntry`, which sits next to `fEntry` and is easy to misread, so I'll call it `matchedEntry`. The selection logic stays untouched: the null check still stops the search after the first hit, so the lowest command position still wins. The items node line has two problems. First, `transactionBlockNode as XmlNode` carries a comment claiming the branches need it to share a type. That isn't true, because `AppendChild` returns `XmlNode` and the other branch converts to it implicitly, so C# picks `XmlNode` without help. Second, `string.Format(ThremalXmlConst.TAG_ITEMS)` with no arguments only adds risk. I'll pass the constant straight to `CreateElement` and drop the stale comment.

One edge case: `string.Format` would unescape or reject braces, so I should confirm `TAG_ITEMS` has none. Otherwise the element name could change. In the caller, I'll rename `val`/`cmd`/`str` to `command`/`function`/`packetText` so they match what `ToXml` receives. A test should compare the XML produced for both `oneLevel` values before and after this cleanup. It should also pin the rule that an Index 0 match beats an Index 1 match for input like "A;B", and check that the default is used when nothing matches.